The main window cannot be built or exercised in this project because its file still pulls in namespaces and libraries that are no longer part of it: a colour helper, an Excel records extractor, and old settings, validation and collection-data code. It should compile against what actually exists, so the window can open and be checked by tests.

The file still imports ColorHelper.Helper, AlsaTec.Classes.Settings.MyCollectionData, AlsaTec.Classes.Validation, AlsaTec.Forms.Settings and FarmerExcelRecordsExtractor. Settings editing now lives in frmSettings under AlsaTec.Forms.General, and frmNewProject exposes its Excel data through AlsaTec.Classes.Excel. So these imports are probably dead or point at things the build no longer has. I drop them rather than add the packages back, because pulling in old dependencies only to keep the window compiling is the wrong way round. I still need to check that nothing left in the file resolves a type through one of those namespaces.

The export tab probably calls a method that builds a session from its input CDR file and output folder, with a flag for direct export, and that method is missing. I add InitalizeExporting(inputCDRFile, isDirectExport) next to the nesting setup. For now it throws NotImplementedException, so only the export path fails, not the whole window. A test should open main_frmMain without a licence or Corel error dialog and check the version, CorelDRAW and hardware-ID labels.